The start test that checks the preview panel gets its first frame reads the real screen at the panel's centre. The answer then depends on what the desktop shows: which window is on top, whether the session has a visible desktop, and so on. That makes the test unreliable. Make it check that the frame was actually drawn without relying on the screen.

Right now the assertion after StartScan waits until PanelPixel at the centre of Panel11 has a red channel below 245. PanelPixel uses CopyFromScreen to grab one pixel at that spot on the screen. So the test only passes if the panel is really visible and nothing covers it. The long failure message, which dumps goflag, the bm_All pixel, 放大倍数, the start offsets, the panel bounds and every open form, looks like it was there to chase exactly this. The frame is first drawn into the bm_All back buffer and then BitBlt puts that on the screen. If I read the same centre pixel from bm_All through Field, I still prove the frame was drawn, and occlusion or a headless desktop no longer matters.

I'm keeping the same point and the same R < 245 threshold, and the same WaitFor so it still tolerates the delay before drawing. I'll add a comment saying why the back buffer is the right thing to check. One edge case is bm_All being Nothing or smaller than the panel when it is first read. That probably needs a look, since WaitFor may not swallow the exception. Once the test no longer uses PanelPixel, I'll delete it from ScanHost.